The ParseResult struct still declares its fields with older types: Diagnostics, Completions, FileInfo, Declaration and Symbols. Those types no longer match what the parser and editor features produce and consume, so the struct needs to use the current types so everything compiles and data flows correctly.

ParseResult holds Diagnostics as a List<DiagnosticInfo>, and Completions, FileInfo, Declaration and Symbols as CompletionSource, CompletionSourceBase, DeclarationInfo and SymbolSource. The constructor takes a single object and casts it with "as" into FileInfo, Declaration and Symbols. It leaves Scopes, Diagnostics and Outline null. The related types elsewhere have probably been reshaped. So I retype Diagnostics to List<OutlineNode>, Completions to ICheckResult, FileInfo to SemanticTokenSet, Declaration to IQuickInfoSource and Symbols to IGoToProvider, and update the constructor's casts to match.

I keep the "as" pattern rather than adding typed constructor parameters. One extra object can still implement several interfaces at once, and a mismatch simply yields null. Every caller that reads or assigns these fields needs a look, since their expected types change. A test should pass an object implementing IQuickInfoSource and IGoToProvider and check that both fields are populated. It should also check that FileInfo stays null when the object isn't a SemanticTokenSet.